The chat window tests check that sending a message adds an entry with the right text and originator flag. They never check what the chat panel actually shows for that entry. The panel's entries use PresentationCore types and cannot run under Mono, so the rendered text goes untested. A mistyped or stale binding in the window's item template would display nothing, and the tests would still pass. I want the send test to confirm that the panel shows the message text and the participant-and-timestamp line for a sent entry. This should work without bringing up WPF.

Today the send test in InstantMessageTests types "hello" into SentIM and executes SendMessageCommand. It then asserts on the single InstantMessageDetails entry's Message and IsOriginator, on the cleared SentIM, and on the command's CanExecute. That covers the view model. It says nothing about the chat panel, which is what the user reads. The class summary says why: the windows and the panel's entries do not run under Mono. So the path from entry property to rendered text is never exercised, and renaming a property or mistyping a binding path would break the display silently.

I can't instantiate the window. The XAML file is plain XML, though, and the item template's bindings are what decide the display. My plan is to load InstantMessageWindow.xaml from the test's base directory with XDocument. I'll find the element whose x:Name is "ChatPanel" and collect every attribute under it whose whole value has the form {Binding Name}. Then I resolve each path by reflection on InstantMessageDetails against the sent entry. The check is that the resulting strings include "hello" and the participant name joined to DateTimestamp with ", ". A hand-maintained list of expected property names would only restate my assumptions. Reading the template means the test fails when the template drifts. Loading from BaseDirectory assumes the XAML is copied to the test output. The test project probably needs a content item for that, and I still need to check it. If the file is missing, Load throws, which is a loud failure and the right one.

There are edge cases in the regex. It only matches the simple {Binding Path} form. Bindings with converters, StringFormat, Mode or Path= are skipped rather than misread. The anchored pattern keeps multi-binding strings from being half-parsed. Casting each GetValue result to string assumes every simply bound property on InstantMessageDetails is a string. If the template binds IsOriginator that way, the cast throws. GetProperty returning null for an unknown path would also throw. Both failures point straight at a bad binding, so I'm fine with them. Single on ChatPanel also fails if the name is missing or duplicated.

The test itself needs System.IO, System.Text.RegularExpressions, System.Xml.Linq, and InstantMessageView.Model for the entry type. I'll hold the entry in a local instead of calling Single() repeatedly. I'll also extend the class summary to say that what the panel shows is read from its item template.